Two bugs in CharShape. First, scanning child transforms for effect markers throws whenever a child's name is too short to hold "E" plus a 13-character id, when such transforms should simply be ignored. Second, a darkened character loses brightness each time its alpha is updated, because the tint gets halved again. The character should stay at exactly half brightness.

The marker scan calls t.name.Substring(1, 13) on every transform it visits. Any name shorter than 14 characters throws, which aborts the whole lookup. Wrapping the call in a try/catch would work, but a length check ahead of the parse is cheaper and states the rule plainly: if the name is at least 14 characters, attempt EffectId.TryParse, otherwise skip the transform. A name that is long enough but does not parse already falls through. A test should feed in a short name such as "E" or an empty name and expect no exception.

In the tint code, lastAmbientColor is built from vector, which already holds the halved RGB when Darkened is set. SetAlpha reapplies the stored colour and probably halves it again, so repeated calls keep darkening. Storing the raw color instead means each application halves only once. Alpha still comes from lastAlpha. A test should call SetAlpha several times while Darkened and check that the RGB stays at half the original.